The main view model's command and event properties are backed by fields with meaningless one- and two-letter names such as o, p, q, w, z, aa and al. That makes the class hard to read, review and debug: a reader cannot tell which field holds which command without tracing it back through a property. The backing fields should carry names that say what they hold and match their properties. This should be consistent with the rest of the class, and nothing the views see should change, including property names, values and change notifications.

Each public property here follows the same shape. This covers MainWindowLoaded, MainWindowClosing, OpenRecentFile, ResetCurrentSubProjectCommand, GlobalNewCommand and the whole run of CustomizableCommand properties from OpenCommand to ModbusOutputBridgeFx. The getter returns a private field. The setter returns early when Equals reports the new value equal to the stored one. Otherwise it stores the value and raises OnPropertyChanged with the property's name as a string literal. The problem is not behaviour but naming. The fields are called o, p, q, s, u, v, w, x, y, z, and then aa through al. Reading any setter means holding a mental map from letters to meanings, and a slip between two adjacent letters would compile cleanly and quietly wire a property to the wrong command.

I'm giving each field a name made from its property name in camel case with a leading underscore: _mainWindowLoaded, _openRecentFile, _importSccFileCommand, _modbusOutputBridgeFx and so on. The same convention is being applied in the other parts of this class, such as _recentItems, _controllerBusyIsVisible, _virtualCarPark and _modbusTcpOutputBridgeFx, so the whole type ends up uniform. A field name that mirrors its property also makes a mismatch between getter and setter obvious at a glance.

I could also take this chance to collapse the setters into a generic SetProperty helper, or to switch the string literals to nameof as the sibling files do. I'm keeping this to a pure rename. Changing the notification mechanism at the same time would mix a mechanical, zero-risk edit with one that can alter which names get raised. That matters most for ImportSccFileCommand and OpenSimpleDuplineModuleReport, which also raise a BindingVisibility… notification. So the literals, the early-return checks and the order of notifications all stay exactly as they are in these setters.

The rename is not finished with the accessors. The field declarations in this file must be renamed as well. Every other reference to the old names, such as constructor initialisation, command wiring or code in other partial parts of the class, needs a look. A compiler-driven rename is the dependable way to catch them. Single letters like x, y and z are easy to mistake for locals or lambda parameters, so a text search-and-replace would be dangerous. I also need to check that no new name collides with an existing member. I should confirm that nothing reflects over these fields by name, for example in serialization or test helpers. Bindings target the public properties, so views should be unaffected. I notice the sequence skips r and t. Why is unclear, and I'll check whether those fields exist and belong with this batch or not.

Edge cases are limited because the logic is unchanged. Equals still treats null over null and the same instance as no change, so repeated assignments still raise nothing. The one real risk is a copy-paste error in which a getter, comparison or assignment points at a neighbouring field. I'll check each property's three uses against each other.

A test should pin the observable contract for each property. Setting a new value makes the getter return it and raises PropertyChanged with the exact property name. Setting an equal value raises nothing. For ImportSccFileCommand and OpenSimpleDuplineModuleReport, the test should confirm that the BindingVisibility notification is raised too. It should also check that no two properties share storage, meaning that setting one leaves the others untouched.